When a track is written out as NMEA, each point's sentences come out with RMC first, then GGA, then GSA and GSV. Real receivers that begin a fix with GGA send RMC last, and some tools that read NMEA expect that order. Our output should follow it: GGA first, then GSA when a DOP is known, GSV when the satellites in view are known, and RMC at the end of each point's group. Reading the file back must give the same points as before, and the header comment describing the encoder must match the new order.

For each track point, the encoder currently builds the time string and the position string (lat/lng with hemisphere letters) once. It then writes GPRMC with status A, speed in knots (SpeedOrig / 1.852), course and a ddMMyy date. After that it writes GPGGA with a quality derived from FixMode, GPGSA only when a DOP is known, and GPGSV only when SatsInView is valid. So RMC always opens the group. That is the reverse of what receivers that start a fix with GGA emit, and it is the one thing I want to change.

The fix is to move the RMC write to the end of the loop body, after the GSV check, and leave its contents exactly as they are. It still uses the same time, pos, speed, course and date expressions. I could reorder by building all sentences into a list and sorting them, but that adds machinery for a fixed order. Moving one statement is clearer, and a short comment next to it should say why RMC comes last, so nobody moves it back.

The decoder has to be checked against the new order. Per the header, RMC and GGA both carry the time of day and start a new fix only when that time changes. GSA and GSV belong to the fix they follow. With GGA first, GSA and GSV still follow a sentence carrying this point's time. The trailing RMC has the same time as the GGA, so it should join the current group rather than open a new one. One edge case needs a look: two consecutive points whose formatted time strings are equal. They would probably merge in either order, so the reorder should not make that worse, but I want to confirm it. The file's header comment also lists the encode order and has to be rewritten to match.

A test should pin down the sentence order in each group: GPGGA, then optional GPGSA, then optional GPGSV, then GPRMC. It should cover points with and without a DOP and with and without SatsInView. A round trip should also check that decoding the encoded output gives back the same time, position, speed, course, altitude, DOPs, satellites and fix mode for every point.